The damage-area player shot no longer builds against the current sound and enemy-damage APIs. Its calls that stop the looping shot sound pass a fade-time value that the sound system's fade type does not define. Its two calls that damage enemies pass a named argument that the enemy's damage method does not accept. The shot should compile again and behave as intended: the loop sound stops with a quick fade, and hits keep their special-action hit handling.

The shot stops its looping sound in two places: in OnDestroy, so the loop ends however the shot is destroyed, and in Update, when the end effect plays at the end of the fade-out. Both pass SysSound.FadeTimeType.Early, which the fade type probably no longer defines. The closest short fade is Short, and I choose it to keep the cut-off quick, the same way the shot-control code now uses Middle where it used FadeNormal. The single-hit path and the multi-target loop call enemy.TakeDamage with isFixedHitMotion: true. The slash shot now passes isSpecialAction: true to the same method, so that is probably the parameter that carries this meaning. I keep the other arguments (0.1f, result, clean-hit, damage-amplify, death animation from the enemy size) as they are and rename only the named argument.

These are renames, not behaviour changes, so I am not adding fallbacks or changing the meaning of any argument. I still need to check SysSound.FadeTimeType for Short's real duration and confirm TakeDamage's signature, so that isSpecialAction is a bool in that position. A quick test should check that destroying the shot early still stops the loop sound, and that enemies hit by the area shot still get the fixed or special hit motion and size-based death animation.